When a sale is marked for automatic discount, the discount is still taken from the old per-user automatic discount lookup, and the checks then receive a long loose list of arguments. The automatic discount should instead follow the payment-link discount rules. Validation should go through the same checks as the other discount flows, so that limits and justification are applied the same way everywhere.

Right now the method asks cVendasMes.BuscarTotalVenda(venda) for the sale totals and uses total["TotalVenda"] directly as a decimal. When automatico is set it replaces desconto with BuscarDescontoAutomatico(venda, usuario). It then works out percentualDesconto from desconto over the total, rounded to 2 places, and calls ValidarDescontoVenda with nine separate arguments. Finally it fills in desconto from the percentage when none was given. I want the automatic value to come from the payment-link lookup. That lookup and the shared validation need the same context: user, password, automatic flag, percentage, justification, sale and the calling instance. So I build one parameter object and pass it by ref to both, rather than stretching the already long argument lists again. Passing it by ref probably lets the lookup adjust the context before it is validated.

BuscarTotalVenda is also taking a second argument, and I pass 0. Its indexer result probably no longer comes back as decimal, so both uses of total["TotalVenda"] need an explicit (decimal) cast. Where the totals call itself is defined still needs a look. A zero total with a positive discount still divides by zero, and this change does not handle that. Tests should pin down a few cases. An automatic link discount should give the right percentage, rounded to 2 places. A manual percentage should give total × percent / 100, rounded to 2 places. Over-limit discounts should still be rejected.